Several problems in the area-configuration controller need fixing. The update check reports an installed version as newer whenever its minor number is higher, even if its major number is lower. The company overview page crashes when the company has no branches. Users who are not authorized for a branch can still load its area configuration or regroup its areas, including areas or parents belonging to another branch. Creating an area with a name already used in the branch can pick up the wrong area id. All four should behave correctly.

The version comparison splits both version strings and checks the parts in sequence. After the first check, it goes straight to comparing the minor numbers (index 1) without confirming that the major numbers (index 0) are equal. So a current version with a smaller major but a larger minor counts as newer. I will add a branch right after the first check. When the majors differ, it returns the result of comparing them, and the minor comparison only runs when the majors are equal. I'm not changing the first condition itself.

On the company page, the grouped projection ends in FirstOrDefault. If there are no branch rows, it returns null, and the next statement, t.Branches = branchLists, throws. The simplest fix keeps the projection and falls back to a new CompanyViewModel with CompanyName set from MyHelper.CompanyName, leaving the totals at their defaults. The view should then render an empty list instead of failing. After creating an area, NewAreaId is read with areaService.Get by branch and name. That can match an older area with the same name, so the VisitorCapacity row would point at the wrong area. Taking GetMany, ordering by Id descending, and using the first result picks the area just saved. This assumes ids increase, which is probably true for an identity column but is worth checking.

For the area-config read and the parent/child assignment, I will call ffCompositeService.IsUserAuthorized("areaConfig", 0, branchId, 0) and throw UnauthorizedAccessException when it fails, inside the existing try blocks. How those catch blocks report the exception still needs a look. For the assignment, I will also require that the child area exists in branchId. When parentAreaId is above 0, the parent must exist in branchId too, while 0 and -1 keep their special meanings. Tests should cover versions like 1.9 against 2.0, a company with no branches, duplicate area names, and assignments with a foreign child or parent id.